In the slope survey flow, the map shows the job's points and the station the first time it opens. If the user cancels the map, goes back to the way page and opens the map a second time, the job's points and the station no longer appear and cannot be picked. The map should show them every time it is opened, so the user can keep working without restarting the module.

When the slope map form tears down its drawing, it deletes the SurveySlope layers and switches off several display options on roadCadControl, among them the center line, the mid and IP coordinates, and VisibleCoorinateLayer. VisibleCoorinateLayer is what draws the job's coordinate points, and the station shows on top of its point. Nothing turns it back on when the map opens again, so on the second visit the points are hidden and a selection finds nothing. The simplest fix is to stop clearing VisibleCoorinateLayer in that teardown and leave the other options alone, because they are probably meant to stay off. Setting it to true again on open would also work, but that adds a second place that has to agree with this one. Before relying on that, I still need to check that nothing else expects the layer to be hidden after teardown.

The test should walk through the real flow. It writes a job with two points, BM1 and BM2, and a station set up on BM1. It then opens the slope module, accepts SlopeWayForm, cancels SlopeMapForm, accepts SlopeWayForm again, and selects BM1 and BM2 on the map that is now open. It hooks SelectEntity to collect the names of the CadPointEntity hits. The collected names should sort to BM1, BM1 and BM2, since the station is a second entity named BM1 on top of the job's BM1. This pins down that both the points and the station are drawn after the map opens again.